The existing tests don't cover two behaviours we depend on. When one read holds two replies to the same command, the parser must return two separate packets, each keeping its own bytes. A save to a folder that does not exist must not record that path as the settings' file location. Both need regression tests so a later change can't break them unnoticed.

The packet test already builds a valid frame, checks that `PacketListFromBytes` parses it, and then flips the last byte to confirm that a bad checksum is counted. I want one more case: two acknowledgement frames for the same command, identical except for byte 6 (0xB1 and 0xB3), joined into one buffer. I build them by reassigning `packet.PBytes` in a loop, then assert on byte 6 of each parsed packet in order. That fails if the parser merges the frames, drops the second one as a duplicate, or has both packets share one backing array. The trailing byte in each frame is 0. I still need to confirm that the parser accepts that as a valid checksum for these bytes, or both frames will be rejected. The same `stats` object is reused, so its count is not reset between cases.

For the zip file access test, I first call `WriteToLocation` with a path under a "missing" subfolder that does not exist. I then assert that `settings.FileLocation` is still empty before the real save runs. This relies on `FileLocation` starting out empty, which I should check. I also need `System.Linq` for the `Select`.